The client's local data directory is still built from the hard-coded folder names "Amazon Web Services" and "Amazon WorkSpaces". It should use the project's own branded folder names, so files land in the same place as the rest of the client's data and the names are defined in one spot.

Right now DataPath joins LocalApplicationData with the literal strings "Amazon Web Services" and "Amazon WorkSpaces" and then adds a trailing directory separator. Those literals are the old vendor folder names. If other parts of the client have moved to the BELLATIA and workspace folder names, this class reads and writes somewhere else. Writing the names out here also leaves them duplicated and easy to miss when branding changes again.

I will point DataPath at the shared constants Common.Constants.Path.BELLATIAFolderName and WorkspaceFolderName and keep the trailing separator, so anything that concatenates onto DataPath keeps working. Someone still needs to confirm those constants exist and hold the expected values. Existing users' data under the old folder will no longer be found here; whether to migrate it is a separate decision. A test should check that DataPath resolves under LocalApplicationData, uses the two constant folder names in that order, and ends with the separator.